The desktop tool cannot back up photos and videos from the phone's gallery. It only lists and transfers SD and filesystem items. The terminal offers a Gallery service. That service lets a client list images or movies, open a backup session sized to a file count, download each file under that session, and then finish or cancel the session with a reason. The remote-terminal layer needs requests for all of these steps. It should report timeouts, errors and session-expiry codes the same way as the existing requests. It should also let the UI tell the user when the phone itself interrupted a backup.

At present the remote-terminal class wraps filesystem and SD requests, such as GetSDWFileInfoListRequest. Each one goes through the web API manager and finishes in a completion handler. The handler dequeues a user token and a result code, then calls the caller's delegate with one of the Result constants. Nothing speaks to the Gallery service. The manager is gaining a generic GlSendRequest for the Gallery methods, getMediaFileList, startBackup, cancelBackup and finishBackup, plus a GlDownloadFile for files in a backup session. The wait dialog will call a gallery-list request with a GalleryType and a callback. So this class needs matching entry points.

Every Gallery reply has the same shape. A -2 means timeout, and a 200 means an XML body whose result element is "success" or not. A failure can carry code 20000, which asks for a new token. I will write one private reader, ReadGalleryReply, for this. It returns ResultDisconn, ResultOK or ResultError and hands back the parsed document, and it calls wm.TokGetToken on code 20000. I could copy each existing handler's pattern instead, but four almost identical bodies would drift apart. The XML loader gets a null XmlResolver, which is how I want every reply body parsed.

The list request sends type, id and an ascending sortType. Its handler builds a GFileInfo from each child of the first files element. I pass the GalleryType along in the user token so each entry knows whether it is an image or a movie. Start, cancel and finish differ only in method and query string, so they share BackupExRequest and a single completion handler. That handler pulls backupId out when one is present. For cancel, I pass the reason as the requestInfo so it comes back to the callback. These methods return an int rather than a bool, because a WebException during send should show up as ResultDisconn instead of a plain failure. The list request keeps the bool style of the older calls, and the dialog treats false as failure.

The download handler works on HTTP status, not XML. A 200 is OK and -2 is disconnect. A 403 forces a token refresh and reports an error. A 409 means the phone stopped the backup. None of the existing Result constants covers that, so I add ResultBackupInterrupted = 10 after ResultFailedByReadOnly. A -1 means the user cancelled. In that case I return without calling the delegate, because the UI already knows it is aborting and a late callback would race with teardown. The delegate also gets back the GFileInfo and its path, so a caller with several downloads in flight can match each result to its file.

Several edge cases need care. A success reply without a files element would throw on the index. A reply whose result element is missing would throw as well. Both are caught and turned into ResultError with a null list, so callers must treat null as failure. A success reply without a backupId gives a null id, and the start caller has to check for it. A missing callback is allowed.

Tests should check the following. A -2 maps to ResultDisconn. A non-success reply with code 20000 triggers a token refresh and gives ResultError. A files list maps one to one onto GFileInfo entries with the requested type. A 409 on download yields ResultBackupInterrupted. A -1 on download never calls the callback. An exception while parsing yields ResultError with a null payload.